In the encode and decode methods of the AES code, local variable names hide what the values are. "firstKey" and "secondKey" suggest two keys, though the second is passed as the IV. "firstData" and "secondData" do not say which is the random block and which is the ciphertext. Encode and Decode should use matching, self-explanatory names, and their behaviour must stay exactly the same.

In Encode, I take the first 16 bytes of the random block from GenerateRandomData as firstKey. I then set secondKey to that same array and pass both to EncryptData in the key and IV positions. Decode mirrors this. PerformUnshuffle with index 0 recovers the random block into firstData, and index 1 recovers the ciphertext into secondData. It slices the same 16 bytes and calls DecryptData. The code works, but the numbered names say nothing about roles. They also differ from Encode, which already calls the inputs to PerformShuffle randomData and encodedData.

I am renaming the variables to key and iv in both methods, and to randomData and encodedData in Decode, so the two methods read symmetrically. This is purely a naming change. The same arrays go to the same parameters in the same order. The padding-length calculation, the 16-byte slice and the shuffle indices stay as they are. The IV still refers to the same array as the key, exactly as before. A round-trip test that encodes and then decodes several lengths should pin this down, including a length that is an exact multiple of 16, under each padding mode. Whether other files refer to these names still needs a quick check, though as locals they probably do not.